Item mappings lose their type. A mapping saved as, say, Service comes back as Inventory when the mapping file is reloaded. Also, calling Save when the mapping file doesn't exist yet stores nothing; it only logs an error, so a first mapping saved that way is lost. Mappings should keep their type across reloads, and Save should work on a fresh install. Failures should be logged, not silently dropped.

Each saved row already holds the ItemType name text. The loader never reads it, though: it sets the local to 0, which is Inventory. I'll parse the stored text with Enum.TryParse into an Item.ItemType, using the null-conditional InnerText. A missing node, or text that isn't an enum name, then falls back to the default value 0. Existing rows keep loading, and rows without a known type still load as Inventory. The numeric values are part of the data, so the enum's comment has to say the type is now read back. In the exception handling near the end of the insert path, one branch handles a specific case. Any other exception falls through without being recorded, so I'll add an else that logs it.

Save reads the file with File.ReadAllText, so a missing file throws there, gets logged, and nothing is written. Insert already creates the file with its row. So rather than catching the exception and recovering inside Save, I'll check File.Exists up front and hand off to Insert. The test should delete the file first, then call Save with ItemType Service. After reloading, it should find the key "labour" with ItemQB "Remote Support" and ItemType Service. Save and Insert calls on an existing name should still leave the last ItemQB in place.